When a validation group is set on a validator, for example through a factory, and Apply is then called without a group, the group is wiped to an empty string. The validator then silently validates in the wrong group. Apply should keep an already-set group unless a new one is passed in.

Right now Apply assigns ValidationGroup from its validationGroup argument and falls back to string.Empty when the argument is null. So calling Apply(control) with no group clears any group assigned earlier. The doc comment even admits a factory-set group is lost unless it is passed in again. That is a trap for callers. The fix is to fall back through the current value: use the argument if it is non-null, otherwise keep this.ValidationGroup, and only if that is also null use string.Empty.

I am not adding an overload or a separate flag. The optional parameter already expresses "no group given", so null is the natural signal to keep the current group. An empty string passed explicitly still means "clear it", since only null triggers the fallback. I also need to rewrite the doc comment to match. Tests should cover three cases: a preset group survives Apply with no group, an explicit group overrides a preset one, and a fresh validator ends up with "" rather than null. Callers that relied on Apply resetting the group probably need a look.